Across the login steps of the communication module, the constructor parameter and the stored field for the application code are spelled "applicatiom" instead of "application". The typo shows in the e-finance username/password login, the Alsaria smart-card login and the Evviza login step and authentication-algorithm classes. It makes the code harder to read and search, and since it sits on protected members and public constructors it spreads into every subclass. The goal is correct spelling everywhere, with no change to how logins behave or what is sent or logged.

In UsernameAndPasswordLoginStep the constructor takes a string named applicatiom and stores it in the private field _applicatiom. The field is used in two places when the login request is built. It is the fallback value passed to XmlUtil.GetAttributeValue when the batch item parameter has no "efinanceswcode" entry, and the result becomes p_ursprung. It is also used directly in requestLog, the copy of the URL that has the password replaced by "xxx". The same spelling is repeated in SmartCardLoginStep, in the protected field and constructor of the Evviza LoginStepBase, and in the constructors of SendChallengeStep, SendChallengeStepCalc, SendChallengeStepMAuth and CalcAuthenticationAlgorithm, which pass it on to their bases.

Nothing is broken at runtime. The issue is readability and searchability. Anyone grepping for "application" misses these members. Because _applicatiom is protected in LoginStepBase, and CalcAuthenticationAlgorithm reads an inherited _applicatiom when it builds SendChallengeStepCalc, the typo is part of the inheritance surface and keeps spreading as new subclasses are written.

I'll rename it mechanically: parameter applicatiom becomes application and field _applicatiom becomes _application, in every class that carries it, including the base passes. Adding a correctly named property next to the old field would leave two names for one value, and renaming only the public parameters would leave the protected field misspelled for subclasses, so a full rename is cleaner. Parameter order and types stay the same, and positional call sites keep compiling. Any call site that passes this argument by name, or any subclass elsewhere that touches the protected field, breaks at compile time. That is good, but it means I have to check every caller and every derived class, including AuthenticationAlgorithmBase and the other algorithm variants. Reflection or serialization that keys on the field name is unlikely but still worth a quick search.

While doing this I notice that requestLog is built from the constructor value and not from ursprung, so when the batch item overrides efinanceswcode the logged p_ursprung can differ from what is actually sent. The same holds for the version. That is a behaviour question separate from this rename. I'll keep the rename purely cosmetic and raise the log mismatch for its own look rather than mix it in. The Alsaria class comment mentions that "Parameter and field names are kept as they stand", and it stays accurate after the rename.

No behaviour should change, so the main check is that the solution builds with no leftover reference to applicatiom. A test for UsernameAndPasswordLoginStep should pin down that p_ursprung in the request equals the constructor's application value when the batch item has no efinanceswcode attribute, and equals the attribute value when it has one. Similar construction tests for the Evviza steps should confirm that the value passed to SendChallengeStepCalc through CalcAuthenticationAlgorithm still reaches the step unchanged.